The shared helper that vets ids, keys, etags, SHA-256 strings and similar tokens across the sync code has a name that suggests it only checks string length. Readers reviewing validation code, such as the file-id checks or the checks on remote items, can come away thinking only the length is enforced, and may add redundant checks or trust it less than they should. Please give the helper a name that says it validates a well-formed identifier of a given size, and update every caller. Behaviour must not change anywhere.

Today every fixed-size token in the sync engine goes through Utilities.IsValidLength(value, n). There are 24-character file ids in the node, lease, walker and reparse checks, 32-character remote ids, keys and root tokens, and 64-character etags and SHA-256 strings. Outside this file the same helper checks the device id at sign-in, the listing generation, the cached hash read from the sidecar json, canonical staging fields and recovery markers. Most calls are one clause in a long conjunction passed to Ensure or to an if that throws ServiceException. The name describes only one thing the helper might look at. What it actually checks still needs a look in Utilities before I commit to the new name.

The name matters because these conditions decide whether state is trusted. The call sites hint that the helper does more than count characters. For example, Item.parentId != null && !IsValidLength(...) and Entry.recoveryFileId == null || IsValidLength(...) guard nulls explicitly, which suggests the helper rejects null by itself. The values being checked are hex-like hashes and ids, so it probably checks the characters as well. If so, IsValidLength undersells it, and a reader auditing IsValidRegularFile or FileLease.ForOrphan could wrongly assume a 24-character string of any content passes. IsWellFormedId(value, n) says what a caller relies on: the string is an identifier of the expected shape and size.

There are other ways to do this, and I don't like them. I could add the new name as a wrapper and leave IsValidLength in place, but then two names mean the same thing and new code would pick one at random. I could also change what the helper accepts at the same time. That would turn a readability fix into a behaviour change across persisted state, auth and listing validation, where one wrong character class could strand existing users' state. So this is a pure rename: same arguments, same order, same results, and only the identifier changes at each call site.

A few things to watch. The second argument stays as it is everywhere, whether 24, 32 or 64. The size_bytes path in the download cache passes Convert.ToString(stored), which can yield an empty string, and that must keep failing exactly as before. Calls inside the long compound Ensure expressions in OpenForNode, ForOrphan and OrphanRecovery.Open must keep their grouping and short-circuit order, because later clauses dereference fields such as Node.remote.id and Entry.remote.etag that earlier clauses null-check. Some nearby comments still talk about "lengths", such as the one about ids, etags and hashes having fixed lengths. They still describe the size part correctly, so I leave them alone.

Beyond this file, the definition in Utilities has to be renamed, along with every caller: the recovery and trash-location validation, the auth and listing client, and the canonical-stage commit and recovery-pending setup. Other files probably reference it too, and the compiler will flag any I miss, as long as I don't leave the old name behind as an alias. Reflection or string-based lookups of the method name are unlikely, but worth a quick search.

For tests, what matters is that behaviour is identical. A direct test of the helper should cover null, empty, too short, too long and exactly-n inputs. If the helper checks characters, it should also cover an exactly-n string containing a character outside the allowed set. Existing tests that feed malformed ids into remote-item validation or the orphan checks should pass unchanged. A build with no remaining references to the old name confirms the rename is complete.